The variable observer, and similar observer and data-access code, is full of explicit casts that no longer do anything. `context.SequenceParameters` is converted with `as object[]` before indexing, and each returned data object is cast to `DataContainer` just to read `.Value`. These casts make the sequence proxies and the error-message code hard to read. They also hide which types are actually being relied on. The code should read plainly, with no change in behaviour.

In `Sequence_StartObserve_Proxy` and in the method that saves parameters back onto the context, the variable observer converts `context.SequenceParameters` with `as object[]` before indexing it. When it reads a variable, it casts `dataResponse.DataObjects[0]` to `DataContainer` just to get `.Value`. It does this twice: once for the `as EDDVariable` conversion and once inside the `InvalidDataReferenceException` message. Judging by the edits in the sibling files, `SequenceParameters` is probably already typed as `object[]` and `DataObjects` probably already holds `DataContainer` elements. If so, both casts are no-ops.

I'll drop them instead of adding helper methods or local variables. A plain property access says exactly what the code depends on. An `as` that can never return null only suggests a null case that cannot happen. The same cleanup applies to the menu observer, the data-block and option readers that index `((object[])context.SequenceParameters)`, and the places that cast `ResponseCode` to `Exception` or cast results in the `DeviceId` helpers. Before compiling I need to confirm the declared types. If `DataObjects` turns out to be a base-class collection, `.Value` will not resolve. Once the casts are gone, the compiler is the main check. Existing tests should still show the same proxy parameter round-trip and the same error text when the first data object isn't an `EDDVariable`.